When no language settings are saved yet, the built-in default list of languages is stored in a different separated form than the rest of the language settings, so it probably isn't read back correctly. Closing the language settings dialog also skips its closing logic, so choices are likely lost. Both should behave consistently.

When settings.language_settings is empty, the code builds a default from every name in ModuleConstants.Language and joins them with a newline. It then builds a result list of ModuleConstants.Language from that setting. The joiner does not match a tab, which I expect the reading and saving code uses. If so, the whole default string stays one token, no languages are recognised, and the grid starts wrong on first use. Joining with a tab makes the default look like a saved value, which is simpler than teaching the parser to accept both separators. Any settings already saved with newlines still need a look.

Separately, FormLanguageSettings_FormClosing exists but InitializeComponent never subscribes it; only Shown is wired. I'll attach it next to Shown so the closing handler finally runs. A test should check that empty settings give every Language value, and that closing the form runs the handler.